Deep-cloning a list of items, such as a bar's rests, returns the same objects instead of copies. Editing the "clone" then changes the original. The deep clone should give independent copies with the same values, so that edits to one never show up in the other.

In GenMethods_More, CloneList_Deep makes a new array the size of the input. It then fills each slot with deepCloneMe.ElementAt(listitem) as it is. So only the array is new, and every element is shared with the source. That is a shallow copy under a "deep" name. Any caller that clones rests or notes and then changes them, for example to move a beat, is quietly changing the original bar. The fix is to put each element's own DeepClone() result into the slot, cast back to T. Using the elements' own clone logic keeps type-specific copying in the types. I should check that every T passed to CloneList_Deep has a proper DeepClone, and that no caller relied on getting the same instances back.

The test should build a fresh one-bar score and take the first bar's MyNotes.Rests. It then checks two things: the copies have the same beat values in the same order, and no copy is reference-contained in the original collection. That pins down both value equality and object separateness.